The static database helpers that run a query, read a column or execute a statement take only a finished SQL string, so every caller splices values into the text itself: quoting strings, formatting numbers and dates, and concatenating IDs read from the grid. This is error-prone. Callers should be able to pass values separately, referring to them as @p0, @p1 and so on, while existing plain-SQL calls keep working unchanged.

Today `Query` fills a `DataTable` through a `SQLiteDataAdapter` built straight from the SQL string. `Execute` opens a connection and runs a `SQLiteCommand` made from the string, and `Column` just wraps `Query`. None of them can bind anything. So the tests build their inserts with interpolated quotes and numbers, and a lookup appends `grid[0, 1].Value` to `WHERE ID=`. Such text breaks on an apostrophe in a type, and may break on a number that formats differently.

I'll add a trailing `params object[] values` to all three and bind them positionally as `@p0`, `@p1` through one small shared routine that builds the command. Because the array is empty when nothing is passed, every existing call still compiles and behaves as before. I prefer positional params over a name-to-value dictionary or anonymous objects because the call sites stay short. The adapter is built from that prepared command instead of the raw string. `Column` just forwards the values.

Null arguments may need mapping to `DBNull`, and that still needs a look. The GridAndPlot and Import test inserts and lookups should move to placeholders. A test should pin that a bound string and number round-trip unchanged.